When a wire bundle collides with its sink or source stack during auto-positioning, a bundle whose TurningLocations is null makes the code throw. Such bundles should not crash auto-positioning. They should fall back to the same path that empty turning locations already take.

In both collision branches, one for the sink stack and one for the source stack, the check is `bundle?.TurningLocations.Any() ?? false`. The null-conditional only guards `bundle`. If `TurningLocations` is null, `.Any()` is called on null and throws. The existing comment on the sink branch admits this. Guarding `bundle` is pointless anyway, because `bundle.SinkStack` and `bundle.SourceStack` are already dereferenced in the collision call just above. The cause is simply a missing `?.` before `Any()`.

I'm adding that `?.` in both places. A null list then gives null, `?? false` turns it into false, and control reaches the else path, which probably builds a fresh straight layout, the same thing an empty list gets. I'm leaving `bundle?` in place to keep the change small, and I'm rewriting the sink comment to describe the new behaviour. I should confirm that the else path really copes with a bundle whose `TurningLocations` is null. Tests should cover a null list and an empty list on both the sink and source sides, expecting no exception and the fallback layout.